The dungeon generator knows about a chasm room archetype, but it never lays one out, and the level below the crypt never rolls one. Chasm rooms should appear among the dungeon's rooms, open a pit inside the room while leaving the walk along its edges and its doors reachable, and let the hero fall through to the next level. A test should show that stepping into a chasm from the floor beside it lands the hero on open ground one level down.

Today the room layout handles columns with their own placement and furnishes every other non-empty archetype along the walls. So a chasm archetype would be treated like a dining hall, and the level setup under the crypt only lists hall, columns, dining and guard. I mean to add chasm to that list with its own 10 chance, at the end of the chance list, and give it its own layout branch. The chasm fills the room inside its edges, so the walkway round the rim still joins the doors. A rectangle alone is not enough. A corridor or another room can cross the interior, and the entrance can sit there. So I skip the entrance, skip nodes that are not free, and skip any node whose removal would split its open neighbours. I check that locally by walking the eight neighbours as a ring and counting the orthogonal open ones that are not joined to the next one through the corner. Running a flood fill for every cell would be heavier than this ring check.

For the test I force the second level to chasm rooms only by setting roomArchetype to chasm and ChanceArchetype to 0 then 100. I find a chasm node with a walkable floor node beside it, place the hero there, and check that the cell is drawn as ':'. Then I press the direction into the chasm and wait. The test should pin that the map becomes Level3 and that the hero stands on a node that is not solid.